When an ODX database loads with read errors, the errors event only fires if something also listens for the "database added" event. A subscriber to the errors alone never hears about them. Read errors should be reported whenever someone listens for them. The file should also compile against ODXDatabase as a type.

In the load path, the check for HasODXDatabaseErrors and the raising of ODXDatabaseErrors sit inside the ODXDatabaseAdded null check. So the errors event, with its ASAMDatabaseErrorsEventArgs built from odxCommunicationModel.ASAMDatabase.ReadResult, fires only if ODXDatabaseAdded has a handler. The two events are independent, and that coupling silently swallows read errors. I'll move the errors block out so it sits after the added-event block, guarded only by its own condition. The order stays the same: the added event, then the errors event. I won't add a flag to fake a subscriber.

ODXDatabase is used as a type, with an ASAMDatabase property of that type, so importing it as a namespace is wrong. DbReadResult is probably nested inside it, so I'll use a static import here and in the sibling files that need it.

A test should subscribe only to ODXDatabaseErrors, load a database that has read errors, and check that the event fires with the ReadResult.